The opening stock entered for each store is ignored by the stock queries. In the asset-analysis screen, the stock-by-product dialog builds quantities from inbound and outbound documents alone, so a store's opening quantities never show up and the totals are short. The store movements report has the same gap: its opening and closing quantities for a store leave out that store's opening stock, and so does its closing amount. Opening stock should count in both places, whatever the date, so that the figures match what is physically on hand.

Today the stock dialog that the asset-analysis screen opens from its stock button (MRKCCX) works out each product's quantity from documents only. It adds the inbound quantities Nr from RkdB, joined to RkdT where Rk = 1, Cancel = 0 and RqE is before @End. It then subtracts the outbound quantities Nc from CkdB, joined to CkdT where Ck = 1 and RqE is before @End. @End is the day after the chosen date. Nothing reads Acc_CpFk, the table that holds each store's opening quantity per product (Bm, CpBH, N). A shop that starts with stock on hand therefore looks emptier than it is. The store movements report (KFYWFKJXCTJ) appears to have the same blind spot in its opening, closing and closing-amount columns.

For the stock dialog, the fix is to add the sum of Acc_CpFk.N for the product on top of the document balance. That sum is not limited by @End, because opening stock sits before every document. It is also not limited by Bm, because this dialog reports stock across all stores. I prefer folding it into the existing expression n over adding a separate opening column or a union of rows. That way the outer filter n <> 0, the amount n * djcb and the count and sum footers all pick it up with no further change. A product with opening stock but no documents will now appear, which is what we want. The movements report is another matter. It is per store, so there the opening stock has to be limited to the store being reported. It has to feed the opening quantity, carry through to the closing quantity and be valued in the closing amount. That report's query still needs a look, and it probably has to change alongside.

A few edge cases need care. A product with no Acc_CpFk row has to fall back to zero, the same way the document sums do, or the whole expression turns null and the row drops out. In the all-store dialog, opening rows for several stores must add up. In the per-store report, another store's opening rows must not leak in.

In the existing all-store test I add an opening row of 10 for P001 at 分店一. The document balance there is already 1, so the dialog should now show P001=11. Using a store other than 总店 shows that every store counts. Leaving the row undated shows that the date does not matter. The funds and partner expectations stay as they are, which confirms that only stock moves.

I rename the warranty movements test so it also covers the opening stock. It gets 10 at 总店 and 5 at 分店一. Then it checks P001's opening nqc = 10 (the store's own figure only) alongside the warranty out nbx = 2 and back nbb = 1. Next it checks the closing nqm = 10, which is 10 + 4 − 3 − 2 + 1, and the closing amount jeqm = 3000. The amount is probably the closing quantity times the product's unit cost. Pinning all five columns shows that the 5 at the other store stays out of the store report.